The dialog stores the "no saved frequency type" state in iSaveFreqType as a bare cast of -2 to RET_DEV_FREQ_TYPE, and tests for it the same way. Readers cannot tell what -2 means. That state should be expressed by a named value of the enum instead, with behaviour unchanged.

Right now iSaveFreqType starts out as (RET_DEV_FREQ_TYPE)(-2). The wireless LAN branch only reads the device info when checkBox_wlan is checked and iSaveFreqType differs from that same casted -2. The sentinel is therefore a magic number written in two places, and a reader has to work out that -2 means "hidden / not yet known." The enum already has a member for this, DEV_BAND_FREQ_HIDE. I plan to use it in both the initializer and the comparison. Adding a new const would only give the same value a second name.

Before doing that I need to confirm in the enum definition that DEV_BAND_FREQ_HIDE really equals -2. If it has any other value, the guard's meaning changes. I should also search for any other place that casts -2 to this enum, or compares against it, so the sentinel stays the same everywhere. This matches the other constant-naming cleanups planned alongside it, such as replacing 0x465 with WSETMessage.WSET_MSG_SETTING_DIALOG_CLOSE. A test should check that before any frequency type is saved, the device-info path is still skipped, and that it runs once a real type has been stored.